In the column metadata importer, one name, LoadTable, covers two quite different jobs. Called with only a table name, it loads that table's schema. Called with a query and a table name, it runs the query and hands back a typed data table. Readers keep mixing the two up, especially in the import routine, which uses the query form three times. Each job should have its own clear name, and the import should behave exactly as it does now.

The import routine currently calls LoadTable(query, name) three times. The first call reads the source table. The second is a probe: if selecting a column from the target table succeeds, that column already exists and is skipped; any exception means it is absent and the routine carries on to add it. The third, once addedColumns is non-empty, reads the source rows. Elsewhere in the class, LoadTable with one argument loads a table's schema. One name covering both makes it easy to call the wrong one, and reading the code it is hard to tell a schema load from a query. Renaming only one of the two would still leave a bare LoadTable whose meaning is unclear, so I rename both. The query form becomes GetDataTable, which says it returns a table. The schema form, in the other partial file, becomes LoadTableSchema.

The rename must not change behaviour. I keep the query text, the table-name arguments and the Dispose on the probe exactly as they are. The probe also still needs to throw for a missing column, since the Try/Catch depends on that. I need to find every caller of both forms across the project so that no overload is missed. A test should check that an import adds only the columns missing from the target, leaves existing ones untouched, and then reads the source rows for the added columns.